The page-shuffling tool positions each output page's trim box vertically using a different top offset than the other imposition tools (the splitter, filler, overlay tools, merger and main form). Each tool reads its own helper value, so the same job can end up with trim boxes at different heights depending on which tool produced the pages. The shuffler should place the trim box top at the same fold-related offset the rest of the suite uses. That way its output lines up with pages from the other tools for finishing and cutting.

In the shuffler class there are three near-identical blocks that build an ExtendedPageDimensions from the page's Edge and Body. Each sets the TrimBox Width to PrintMarginLeft and Height to PrintMarginRight, Left to RegistrationSizeMm, and Top to ImpositionHelper.BrakMarginesu. Bottom is then derived as Top plus PrintMarginRight, and Right as Left plus PrintMarginLeft. So the whole box hangs off whatever BrakMarginesu holds. Its name is unclear to me, and nothing here ties it to the fold position the other tools are meant to respect.

The cause is drift. Every tool in the suite picked its own helper field for the trim box top: PrintMarginTop, MarginVt, TrimBoxTop, cMarginesGora, PDF_IN_PAGE_T, AktFormatMargines_Top, Y_L_Przycinania, and here BrakMarginesu. I am moving all of them to one value, ImpositionHelper.FoldOffsetMm. One option is to keep BrakMarginesu and just assign it the right number. That would leave eight names that can diverge again, so I prefer one shared field. Pulling the repeated block into a shared builder is also tempting, given how copy-pasted it is, but that is a larger refactor. For now I only change the Top source in all three places.

Because Bottom is computed from Top, it moves with it, and the box height stays PrintMarginRight. Width, Left and Right do not change. What still needs a look is whether FoldOffsetMm is set before the shuffler builds its pages on every path, including when it runs on its own rather than after the main form. An unset value would probably place the box at zero. In one other tool the old field also fed TrimBox.Left in a rotated layout, so I need to check how that branch is resolved. The shuffler blocks all set only Top.

A test should run the shuffler on a small input and read back each output page's trim box. For all three branches, Top should equal FoldOffsetMm and Bottom should equal Top plus PrintMarginRight. Left and Width should be unchanged. Ideally the test also checks that the shuffler's trim box matches the splitter's or filler's for the same settings.